In the account transaction list, the "edit integrated voucher" button stays enabled even when it can do nothing for the focused row. On a row from an unlicensed module, or on a plain account voucher, a click silently does nothing and the button still looks usable. Cheque/note rows are not recognised at all. The button's enabled state should match the focused row's source. It should be disabled for account vouchers, for unlicensed modules and when no row is focused, and enabled for licensed invoice, dispatch, cash, bank and cheque/note sources. Users should not be offered an action that cannot happen.

Today `btnEntegreFisDuzenle_ItemClick` reads `CARHARKAYNAK` and `CARHARREFNO` from the focused row. It branches on the source module and, when the matching `Config(0)` module flag is true, builds the document form (`FrmFatura`, `FrmIrsaliye`, `FrmKasaFis`, `FrmBankaFis`) and calls `Eski_Entegre(RefNo, Moduller.Cari)` on it. When the flag is false, or the source is `Moduller.Cari`, nothing happens. The button is never touched, so it keeps advertising an action it will not perform. `FinansCekSenet` falls through every branch, and so do any unknown sources.

I want the handler to settle the button's state instead. It first sets `btnEntegreFisDuzenle.Enabled = False`. Then only a focused row whose source is a licensed module turns it back on. That covers invoices, dispatches, cash, bank, and now cheque/note through `MdlFinansCekSenet`. `Moduller.Cari` stays disabled, because an account voucher has no integrated document behind it. One alternative is to keep opening the forms and add a message in the unlicensed case, but that still leaves a live-looking button. Disabling first and enabling only on an explicit match is simpler. It also handles every edge case the same way: no focused row (`FocusedRowHandle` below 0), an unrecognised source, or a conversion failure on the cell values that drops into the `Catch`. All of these leave the button disabled. The `Eski_Entegre` calls and the form construction no longer sit in this handler. Where the document actually gets opened for an enabled button still needs a look, because once this handler only sets state, nothing here opens anything.

The tests have to follow. The list test that used to be named for "does not open the document when unlicensed" now asserts that the button ends up disabled, where it used to assert that the button stayed enabled. It keeps checking that `Application.OpenForms.Count` does not change after `PerformClick` on an unlicensed invoice row. The startup test should stop asserting specific module flag values after login, because those depend on the test environment's configuration rather than on login itself. I also need to check whether any other code relies on this button being permanently enabled.

A test should pin down several cases. On an unlicensed invoice row, a click opens no form and disables the button. A row with source `Cari` also leaves it disabled. Ideally, a licensed source, including cheque/note, leaves it enabled.